The `values()` method on `AuditEventState` is hard to read. It has names like `objArray1` and `objArray3` and a `srcPos` variable that is always zero. Rewrite it so a reader can see at once that it returns a fresh copy of the shared enum array. Behaviour must stay the same, and it should match the other enum types in the project.

Right now `values()` reads `enumValues` into `objArray1`, sets `srcPos` to zero and `num` to the array length, then allocates `objArray3` of that length. It copies with `ByteCodeHelper.arraycopy_fast` and returns the new array. The logic is correct, since callers get a copy and the shared array stays untouched. The trouble is the opaque names and the needless `srcPos` variable. I'll rename to `source`, `length` and `copy` and pass the literal 0 as the source offset.

I'm keeping `arraycopy_fast` rather than switching to `Array.Copy`, as some other enums in the project use. Changing the copy call goes beyond a readability cleanup, and staying with the existing helper keeps the method shaped like the `ObjectType` and `AuditLevel` versions I'm tidying the same way. Nothing else depends on the local names. A test should check three things: `values()` returns a new array each call, with the same elements in the same order, and modifying the result leaves later calls unaffected.